Every command the harness reads currently scans all active objects for a MainMenu and reflects on the argument as a MainMenu method. This happens even for click, hold, release, move and the other commands that never use either result. Only the "button" command needs that lookup, so the harness should skip it for everything else. Also, click, hold and release each carry their own copy of the mouse press and release frame steps. These should be defined once so the three commands cannot drift apart.

Right now the command handler computes `menu` by walking `Engine.objects`, filtering to active ones and taking the first with a `MainMenu` component. It then computes `button` by reflecting on `typeof(MainMenu)` whenever an argument is present. Both run unconditionally before the command is dispatched, so a plain "click" or "wait" pays for a full object scan. A two-word command like "hold" with a point argument still asks reflection for a method with that name. I'll guard `menu` so it is only looked up when `command` is "button", and make `button` null when there is no menu or no argument. The "button" branch, which isn't in the part I'm editing, probably already checks for null menu or method, so short-circuiting on `menu == null` should be harmless there. I still need to confirm that.

For the mouse handling, "click" is a press frame followed by a release frame. "hold" is the press half and "release" is the release half. I'll pull these into two private static helpers, `Press` and `Release`, and have click call both. That keeps the flag ordering identical: mouseDown and mouseHeld set, one frame; then mouseHeld cleared, mouseUp set, another frame. The code shown never resets mouseDown or mouseUp, so that clearing presumably happens elsewhere, probably per frame in the engine. I'm not adding any reset. A test should check that click still yields exactly two frames with the same input states as before. It should also check that "button" with a valid method name still invokes it, and that non-button commands behave unchanged.